The game does not reliably record a player's best score per mode when a round ends, and the tests never check scoring at all. After an arcade round, the best arcade score should be stored without touching other modes' best scores. A combo should also award the expected points.

The combo test in JobTests checks isCombo, the swapped item tags and the left item's velocity, but never the resulting player.score. The arcade timer test runs the clock to two minutes, checks the KO board and resultTime, and then stops. Nothing confirms that a finished round saves a best score. So I want assertions that pin both behaviours down. In the combo test, the score right after the tags swap must be exactly 150.

For the arcade round, I set arcade.player.score to 500 directly instead of earning points through play. That keeps the expected value deterministic and independent of spawn randomness. After the result screen appears, PlayerPrefs must hold 500 under "bestScore_arcade". The key that matters is per mode. The "bestScore_survival" value must still read 1234, which proves that saving one mode does not overwrite another. That value is probably seeded earlier in the test or in setup, and I still need to check where. The saving logic itself must write a mode-specific key when the round ends.